The display test simulates timer ticks with its own one-off reflection lambda, while control events go through the shared Raise helper in FormTest. That helper only works for controls and always looks up methods on LinkLabel. Tests should trigger events on any object, timers included, through the same helper.

Right now DisplayTests builds a local Tick lambda that looks up Timer's non-public OnTick method by reflection and invokes it on Main.Timer1. The rest of the test already raises OnMouseMove and similar methods through FormTest.Raise. I can't just call Raise for the timer, for two reasons. Its Target parameter is typed as Control, and Timer isn't one. It also resolves the method on GetType(LinkLabel) whatever the target is. That only works today because every caller passes a LinkLabel, or a control whose protected handler LinkLabel inherits.

I'll widen Target to Object and look the method up on Target.GetType(). Raise then works for timers and for any other control type, which is better than keeping a second timer-only helper. One edge case: GetMethod with Instance and NonPublic still finds inherited protected members, so OnTick on Timer and OnMouseMove on LinkLabel both still resolve. After that, both ticks in the display test can go through Raise. The assertions stay unchanged, so the test should still see the link text rotate through the same two strings.